Two comments in the effect manager describe behaviour the code does not have. The note on clearing the effect layer is vague about which effects get destroyed, and the note on item effects implies an effect with no sound still plays a real sound. Both should state the actual behaviour so readers aren't misled.

CleanEffectLayer calls GetComponentsInChildren<Effect>() on the effect layer's transform with no includeInactive argument. Unity's default for that argument is false, so inactive Effect objects are skipped and only active ones are destroyed. The existing comment says inactive ones are included "only if the layer includes them", which is confusing and suggests something conditional that the call does not do. The comment should simply say it destroys every active Effect and that Destroy takes effect at frame end. I'm not changing the call itself to include inactive objects; this work only corrects the description.

In AddItemEffect, audioID starts at 0, and ids with no case, as well as cases 14 and 15, leave it at 0. The current comment says that still "plays audio id 0", which reads as if a real sound plays. I understand 0 to mean no sound, but I should confirm in the audio playback code that id 0 is treated as nothing before I word it that way. Since only comments change, behaviour stays the same and no test is needed.